The Wanted mod spells out the same names and numbers by hand in many places: the board and notice prefab names, the board's display-name token, the ZDO key for the hand-in pouch flag, the key that syncs the contracts, the board's count of notice places, and the help text for build cost and station settings. If one copy is edited and another is missed, boards stop being recognised, pouches stop clearing, or the config limits disagree with the board. Each of these values should be defined once and used everywhere, with no change to what players or saves see.

In the plugin's setup, the cost and station descriptions are written out in full. The notice limit uses the literal 10 in both the description and the AcceptableValueRange. The contracts are registered with Synced.AddText under the bare string "contracts", and the in-game reload repoints items by comparing against "melvorio_wanted_notice". Other places repeat the same kind of literal. The placement patch's IsBoard and the command that finds boards by ZDO hash both hardcode "melvorio_wanted_board". The board component reads "Wanted.pouch" in Show and reads and writes it in ClearPouch, and localizes "$wanted_board" twice for the hover text. Nothing ties these copies together, so one rename would quietly break the rest.

I'll point each use at a single owner. NoticeBoard.Slots holds the number of places, Board.PrefabName and Board.PieceName hold the board's names, and NoticeItem.PrefabName holds the notice's name. HandIn.KeyPouch holds the pouch key, ContractData.SyncKey holds the sync key, and Costs.Help and Costs.StationHelp hold the shared help text. The sensible owner is the type that creates or interprets the value, not the plugin class. For example, the pouch key goes with the hand-in logic that probably sets it. For the hash lookup I'll call GetStableHashCode on Board.PrefabName as an extension method, which gives the same hash as the static call.

The values themselves must not change. The prefab names are stored in saved worlds and hashed into ZDOs. The pouch key is persisted on board ZDOs. The sync key has to match between server and client. The "$wanted_board" token has to keep resolving through localization. So each constant must equal the literal it replaces exactly. The FirstDawnLeast range still says 10, and the comment notes that FirstDawnMost is clamped under MaxNotices when used. That should still hold, but the remaining hardcoded 10s probably deserve a look later to see whether they should follow Slots too.

A test should pin each constant to its current string, so a rename can't slip through unnoticed. It should check that the board lookup by hash still finds placed boards, and that a pouch flag written before this change still clears. It should also check that the MaxNotices upper bound equals the board's actual slot count.